The client proxy for initial input departments can only search with a condition. Screens cannot load one user's initial departments with an edit lock held, and they cannot save a change to one. A per-user settings screen needs both, so that two people don't overwrite each other's edits.

Today the proxy has only Find, which forwards a condition to BCInitialBu through CPInProcess.Call. The business component is gaining Get(areaUserId, forUpdate) and Modify(initialBu). Get takes an exclusive-record lock named "InitialBu" when forUpdate is true, and it returns a Fault result with a message if someone else holds that lock. Modify updates the record and falls back to an insert when nothing was updated. The client side has no way to reach either method yet, so I need to expose them.

I'm following the same thin pattern as Find and as the new GetCommonBu on the Bu proxy. Each method takes callerId, wraps the BC call in CPInProcess.Call, and returns the BC's result type unchanged: BusinessEntityWithLockResult for Get and BusinessEntityResult for Modify. That way the lock record and the IsRepeatedLock flag reach the caller untouched. The methods stay virtual like their neighbours, probably so they can be mocked. A test should confirm that both methods pass areaUserId, forUpdate and the entity straight through. It should also confirm that a lock conflict comes back as a Fault result and does not throw.